The device-control class uses names that describe the wrong things, and that makes the connect, transfer and probe logic hard to follow. The flag that says the tube stream is running is called "pen down". The flag that blocks a second data transfer is called "calibrated". A one-second timeout used only for writes is called a second read timeout. The monitor-running flag is named as if it disabled the read loop, and the firmware version reply is stored as a "product name". Every name should say what it really tracks, and behaviour must stay exactly the same.

The connect routine returns success at once if IsPenDown() is true. Otherwise it starts one reader loop, writes StartTubeStream, starts the second reader and the packet processor, and only then calls SetPenDown(true). DisconnectAsync checks the same flag, writes StopTubeStream and clears it in its finally block. So this flag has nothing to do with a pen. It records whether the tube stream is being scanned. In the same way, the two send methods throw if IsCalibrated() is true, set it before the transfer and clear it in finally. That flag is a one-transfer-in-flight guard, not calibration state. ProbePenAsync then reads "skip if pen down or calibrated", and its comment repeats those misleading words.

The other names are wrong in the same way. readTimeout2 is set to one second and is passed only to WriteAsync, Write and SendCommandAsync: StartTubeStream, StopTubeStream, KeepAlive, the touch on and off commands, the queries, restart, reset and the upgrade commands. So it is a write timeout. ReadLoopAsync and ReadLoop2 read the tube stream. ReadLoopDisabled is true only while StartMonitorAsync runs, so it really means the monitor is running, and StartReadLoop returns early because of that. The firmware-version query stores its reply with SetProductName. frameCount2, set to 40, also gets a meaningful name elsewhere.

I am renaming these outright rather than adding clearer aliases or leaning on the existing comments. The comments already describe the real meaning and still contradict the names, and aliases would leave two names for one piece of state. Renaming IsPenDown/SetPenDown to IsScanning/SetScanning and IsCalibrated/SetCalibrated to IsTransmitting/SetTransmitting makes the guards read correctly at the call sites. I will also fix the wording in the comments that quote the old meanings.

The main risk is that a pure rename quietly changes behaviour. The scanning and transmitting flags must not be swapped at any call site, especially in the ProbePenAsync condition. Each flag's backing storage has to stay the same one it was. SetPenStatus and the pen-status query really are about the pen and must stay as they are. The connect routine hands the read methods to Task.Factory.StartNew as method groups, so those references must follow the renames. ReadTubeStreamAsync must still call ReadTubeStream. RunOpenAsync's 2000 ms wait and 5 ms poll on the monitor flag, and the flag being cleared in finally, stay the same.

Every partial file of this class needs updating together: the connect and disconnect code, the touch commands, the monitor loop, the probe and StartReadLoop, the queries, the firmware-version reader and the upgrade commands. Anything that reaches these members by name, such as reflection, bindings or a public surface other projects use, probably still needs a check, because the compiler will not catch string references.

Tests should show that behaviour is unchanged. A second connect while scanning returns success and starts no new loops. A connect whose first write throws leaves scanning false, so a later call retries. Disconnect clears the flag even when the stop write fails. A send during an active transfer throws, and the transfer flag is cleared even when the transfer throws. The probe is skipped while scanning or transmitting. RunOpenAsync returns at once when no monitor is running. The write timeout is still one second.